Two hall panels show up under the wrong UI parent. The trade line panel looks for its existing instance under the hall's parent transform instead of the main background, and the newcomer gift panel sits under the main background instead of the prompt layer. Both panels need to open once and layer correctly.

In Z_Hall_MonoManager, the trade line opener calls FindChild("TradeLine") on this.transform.parent. It instantiates the prefab only if nothing is found. The newcomer gift opener does the same check for "XinShouLiBao", but under ComMainBg_tran. The lookup only works if it searches the same transform the panel is parented to after instantiation. If the two differ, every open misses the existing instance and creates a duplicate. For the gift panel, the aim is also to host it on G_PanelRoot.instance.promptRoot, so it draws above the main background like other prompts.

I'll point the TradeLine lookup at ComMainBg_tran and the XinShouLiBao lookup at promptRoot. The parenting code after Instantiate probably needs to use the same transforms, so I still need to check those lines and any close or destroy paths that search by name. A test should open each panel twice and assert there is a single instance, under the intended parent.